When beginning the guest check fails, this command handler still reports success to its caller. Callers then believe the check began when it did not. The handler should return the actual result of beginning the check, so that failures reach the caller and are logged accurately.

Today the handler calls base.RunCommand() and keeps its result. Only if result.IsSuccess does it set the flag and, where applicable, call ChangePickupOrDeliveryDateTime.HandleNewPickupOrDeliveryDateTime with CS.GuestCheck.TimeToFire. After that it always calls logger.End(CommandResult.Success) and returns CommandResult.Success. So a failed begin is hidden. The comment even says this is intended, but callers cannot tell a failed begin from a real one.

The smallest fix is to log and return the stored result in place of the hard-coded success, and to reword the comment to match. I leave the early return above unchanged, since it already returns its own result. I also keep the success-only flag and reschedule logic as it is. The reschedule call's outcome is not folded into the result, which I think is fine. Tests should check two cases. When the base begin fails, its failure result is returned and the flag is not set. When it succeeds, success is returned as before. Callers that assumed this handler always succeeds probably need a look.